In GameUI, every Confirm call has to pass a second button action and every Alert call has to pass an action, even when the button only closes the modal. That forces callers to write null arguments. Simple dialogs should be callable with just the message and button text.

Right now Confirm takes message, two button labels and two UnityActions, and Alert takes message, button label and one UnityAction, all required. Both build a ModalPanelDetails and hand it to ModalPanel.Instance().NewChoice. The doc comment already says a null action leaves that button with nothing to do, so null is already a supported value. Callers that only want a dismiss button still have to spell out null. The simplest fix is to default the trailing action parameters to null: unityAction2 on Confirm and unityAction on Alert. I'm leaving unityAction1 required, because a confirm with no primary action is probably a mistake worth keeping visible. I'm choosing defaults over extra overloads because they keep a single method body and stay source-compatible with existing calls. The other files get similar tidying alongside this, so the same style fits here.

Existing explicit-null callers keep working unchanged. Because the defaulted parameter is last, it can't be confused with a positional argument. I should check whether any caller passes Alert or Confirm as a method group to a delegate type. Defaults don't change the signature, so that should still bind the same way. A test should pin down two things. Alert(message, text) must reach NewChoice with a null action. Confirm with four arguments must leave the second button's action null while the first still fires.